The static initializer of NativeAttributeProxy resolves its four constructors with IL2CPP.GetIl2CppMethodByToken, but writes each metadata token as an unsigned literal (100664927U through 100664930U). That probably does not match the token type the lookup expects, so these bindings may not build cleanly, or may not resolve the way the other method lookups in the project do. I want the four constructor lookups to pass their tokens in the form the lookup accepts. The token values and the constructor each one binds must stay exactly as they are.

Today the static setup of NativeAttributeProxy resolves one field, Flags, by name through IL2CPP.GetIl2CppField. It then resolves four constructors by metadata token through IL2CPP.GetIl2CppMethodByToken, passing 100664927U, 100664928U, 100664929U and 100664930U. The comment above them explains why tokens are used: the four overloads are told apart only by the parameter lists recorded in their field names. So each token has to reach the lookup unchanged and in a type it accepts.

The cause is most likely the U suffix. It makes each literal a uint. If GetIl2CppMethodByToken takes a signed int, as I expect, C# has no implicit conversion from a uint constant to int, so these calls would not compile. The other possibility is that they quietly bind to some other overload. NativeInputController has the same pattern for its five method tokens, 100664249U to 100664253U. Writing the literals plainly, without the suffix, makes them int constants. All of these values are far below int's maximum, so nothing overflows and nothing changes sign. I prefer that to adding an explicit (int) cast on every call, because the bare literal already says what is meant and reads like the other calls. I am also not going to change the lookup's signature to take uint, since the same lookup serves many call sites.

This is part of a wider cleanup of the same binding style. The plan also escapes the local named field as @field in ThreadWorker and DeviceDescriptor2, and passes IntPtr.Zero instead of default as the instance argument of the static il2cpp_runtime_invoke calls in AsyncWorker. Every other GetIl2CppMethodByToken call site still needs a check for leftover U suffixes.

A test should first show that the class builds. It should then check that, once the class is initialized, each of the four NativeMethodInfoPtr__ctor_* fields holds a non-zero handle. Each handle should also point to the constructor whose parameter list its name describes, which guards against two tokens being swapped.